The new-line formatter crashes with an index-out-of-range error when a line break sits at the very start or end of the text. It also places the whitespace span after a node one column too far right, which misaligns the edit. Formatting should handle text boundaries without crashing and should compute the trailing whitespace span from the node's true end column.

Two scanning loops step through line-break characters. One pre-decrements `pos` and reads `searchText[pos]` to look for a preceding '\r'. The other pre-increments and reads the next character to look for '\n'. When the break is at index 0 or at the last index, the read falls outside the string and throws. I'll put the bounds check into the same condition: `--pos < 0` and `++pos >= searchText.Length` each short-circuit into the existing `break`. That way the loop simply stops, as it already does on a non-matching character, and no extra branch is needed. A test should feed text that begins with "\n" and text that ends with "\r" and confirm both complete without error.

Separately, `emptySpanStartColumn` is `nodeCodeSpan.EndColumn + 1`. But `lineContentAfter` is read starting at `EndColumn`, and its leading whitespace length is added to the start. So the +1 shifts the span one column past the real whitespace. I'll use `EndColumn` directly. This probably assumes EndColumn is exclusive, which fits the `GetContent` call. A test should check that the returned CodeSpan covers exactly the whitespace after the node.